Nothing checks what CmdOpeningToDb does when its detection window is answered OK. That window asks for its opening tags when it loads, and ShowDlgApp places them only once Revit goes idle, so a regression there could pass unnoticed. A host-driven test should confirm that OK leads to the tags being placed.

The detection window for CmdOpeningToDb asks for its tags as it loads. ShowDlgApp then places them during Revit's idling, not inside the command itself. Calling the command directly and closing its dialogs probably never reaches that idling step. So the check has to go through StartTests.RunThroughHost with button: DialogResult.OK and the same Model used by the neighbouring tests. That way the host answers the window and the idling work actually runs. Other tests use this host-driven style too, for example CmdUpgradeFile and PipeRoundBeam, which now also pass a DialogResult.

The test should assert two things. First, the output contains "CmdOpeningToDb: Succeeded". Second, "added Group " appears exactly four times, which I count with Regex.Matches. I expect four tags for this model, and that count should be checked against the model's openings. An exact count catches both missing tags and tags placed twice. A comment in the test should note that the tags are placed at idling.